On Linux and macOS, opening a folder whose path ends in a Windows-style trailing backslash, such as the folder from the main window's database label, fails: xdg-open gets a mangled argument. Such paths should open the folder normally, as they do on Windows.

On Unix and macOS the code builds the xdg-open argument by wrapping the path in double quotes. It escapes embedded quotes as backslash-quote but leaves other backslashes alone. When a caller passes a folder with a Windows trailing "\", probably the database label in the main window, the argument ends in a backslash followed by the closing quote. The argument parser then reads that pair as an escaped quote, so the quoting never closes and xdg-open gets the wrong path.

My fix is narrow. Only when the path ends with "\" do I strip the trailing backslashes and put a single "/" in their place, so the folder meaning is kept and nothing comes right before the closing quote. Windows paths go through ShellExecute and do not need this. The TrimEnd also collapses repeated trailing backslashes. Backslashes inside the path are left alone. A test should check that a path ending in "\" reaches xdg-open as a well-formed quoted folder path ending in "/".